The inventory master-item usage page no longer matches the shared DRAVANIX toolbar library. Its CSSToolbar field and its add-new case still use old names. The page should compile against the current toolbar, and the toolbar's new-record button should open the usage panel again.

This page declares CSSToolbar as Global.DRAVANIX.Web.CSSToolbar. Its click handler opens panelPemakaian when it sees CSSToolbarItem.tidAdd, and in that case it also enables the Save and Delete buttons. The toolbar control probably now lives at Global.DRAVANIX.CSSToolbar, and the new-record item seems to be called tidNew. Other pages that move together with this one use that spelling. The masterItem page, for example, moves its add case from tidAdd to tidNew. So this page's declaration and its case label are probably stale and would fail to resolve.

I'm only renaming. The field type becomes Global.DRAVANIX.CSSToolbar and the case becomes tidNew. The panel display and the Save/Delete enabling stay exactly as they are. I'm not adding a compatibility alias, because the sibling pages are already being pointed straight at the new names. Any other files still using the DRAVANIX.Web toolbar names or tidAdd need a look. A test should check that clicking the toolbar's new button shows panelPemakaian with Save and Delete enabled, and that Delete still calls _delete.